Every runtime query on the data library walks every object of every type and then filters by type. That includes fetching all runtime or all initial objects of a type, removing all runtime objects of a type, and reloading initial data into the runtime. The library stores its objects in per-type lists, so this scan is wasted work, and it gets slower as the data grows. These calls run often during play. They should touch only the objects that matter, with no change to which objects they return or to their order.

Right now `GetAllRuntimeDataObjectsByType` and `GetAllInitialDataObjectsByType` both run `AllObjects()` and then filter each object through a static `IsOfType` helper. With `_includeSubtypes` the helper checks `_type.IsInstanceOfType`; without it, it requires an exact `GetType() == _type`. `RemoveAllRuntimeDataObjectsByType` repeats the same scan inline. `ReloadInitialDataRuntime` walks every non-runtime object and calls `IsRuntimeSerialization(dataObject.GetType().Name)` on each one, which is a name-based lookup per object. All of this ignores the fact that `data.ObjectList` already groups objects by type, and that each list carries its own `runtimeSerialization` flag.

For the exact-type case I plan to replace `IsOfType` with an instance method, `ObjectsOfType`, that reads `data.GetList(_type, false)` and returns that list's non-null `dataObjects`, or an empty sequence when no list exists. I'm assuming the `false` argument means "don't create the list if it's missing"; I should confirm that in `GetList`, because the whole point is that a read must not add lists as a side effect. With subtypes the objects are spread across several lists, so I keep the `AllObjects().Where(_type.IsInstanceOfType)` scan for that case. Building a type hierarchy index would be more machinery than it's worth. Both getters then only filter on `isRuntimeInstance`, and `Sorted` keeps the ordering unchanged. `RemoveAllRuntimeDataObjectsByType` just calls `GetAllRuntimeDataObjectsByType` with `sortByKey` false. That returns a materialized `List`, so removing items while iterating stays safe, exactly as the old `.ToList()` made it.

For `ReloadInitialDataRuntime` I iterate the lists that have `runtimeSerialization` set and clone their non-runtime, non-null objects when they have no runtime counterpart. I snapshot both the outer and inner sequences with `ToList()`, because `CloneToRuntimeLibrary` probably appends to those same lists. One equivalence needs checking: the old filter keyed on the object's type name via `IsRuntimeSerialization`, while the new one keys on the owning list's flag. Those agree only if every object lives in the list for its exact type and the flag matches what `IsRuntimeSerialization` reports. I also filter nulls explicitly, since I'm not sure `AllObjects()` did that for me.

Tests should pin down several things. Exact-type queries must return the same sets as before, including when the type has no list, and they must not create one. Subtype queries must still cover derived lists. Sort order must stay the same. Removing all runtime objects of a type must leave the initial objects in place. Reload must clone each missing runtime object exactly once, skip objects that already have a runtime copy, and skip lists that are not runtime-serialized.